Each job test class builds its own small helpers for running commands, reading the screen, making a card, reading back saved data, opening the debug dialog and dismissing speech, and calls everything through long `GameBoot.` and `Commands.` prefixes. The copies have started to drift: some reload saved data as the next launch would and some do not. I want one shared set of these helpers that every job test uses the same way, so the tests read like the player's commands and behave the same in every class, without any test's meaning changing.

In this class every step is spelled out in full. `GameBoot.StartRun` starts the run. `Commands.Run` plays each command. A separate `Commands.Run("screen")` reads what is shown after an action. A private `Card(name, owner, level)` builds an ability card from `AbilityFactory`, sets its owner and level and returns it. The tutorial test wraps `Commands.Run` in a local lambda that runs a command, reads the screen and records each new tutorial title. It then checks saved progress with a bare `PersistentData.Instance.Load()` on the live instance.

The other job classes carry their own copies of the same things. `MenuJobsTests` has `Saved`, `Run`, `Screen`, a `StartRun` and a debug-button helper. `EndJobsTests` has `Screen`, `DismissSpeech` and a debug-dialog opener, and `EndJobs2Tests` has `DismissSpeech` and a debug-dialog opener. The copies differ in small ways. The menu tests forget the `PersistentData` singleton before loading, so they really read what the next launch would see. This class reloads into the existing instance, which is a weaker check. The fix is to move the helpers into `GameBoot` once and pull them in with `using static GameBoot;`. I prefer that to a shared base class: the classes already share the "Game" collection and call `GameBoot` statically, so a static import needs no change to how the classes are declared.

Here, the local `Card` goes away and the shared `Card` with the same signature takes over. `GameBoot.StartRun`, `Commands.Run` and `GameBoot.Exceptions` become plain `StartRun`, `Run` and `Exceptions`. A pattern used throughout is "act, then read the screen". For that I use a `Screen` that takes the commands, runs them and returns the screen that follows. The dig-treasure title check and the minion-help dialog check each become one line. With no arguments, `Screen()` just reads. `Run` takes several lines, so the fight opener in the buff-stone test becomes a single call.

The compass and stone-hold assertions look for "shown meanwhile" text in the returned output. So the shared `Run` has to return that output just as `Commands.Run` did. Those checks are on single-command calls, which keeps them clear of whatever `Run` does when joining multiple outputs, but I still need to confirm the shared version returns the command's output unchanged. For the tutorial, the lambda and its captured list give way to a plain loop over `Screen(command)`. The "new title" check becomes `lessons.LastOrDefault() != title`. On an empty list `LastOrDefault` gives null, which never equals a matched title, so the first lesson is still recorded. A repeated title is still skipped, as before. Reading saved progress through `Saved()` makes the check stricter, since it now reloads from disk through a fresh instance.

The end-of-run classes need `StartRun` to accept a seed and a hook that adjusts saved data before the menu is used. That is how they unlock the warrior's difficulty without their own boot sequence. So the shared `StartRun` grows those optional parameters, and the hero-name form used here has to keep working. `DismissSpeech` and the debug-dialog helper also move into `GameBoot` for those classes. Where a class's local helper had a different shape, such as the menu class's `StartRun(hero, battle)`, the callers write out the extra swipe themselves.

For tests, the three jobs here should pass unchanged in meaning. The dig-treasure and mining-pick finds still appear and disappear in the same order. The six tutorial lessons still come in order, and the completion list and finished flag now come from a fresh load. The encounter count, the block stone's title and description, and the minion dialog all still show. Each test still asserts that `Exceptions` stays empty.